When a saved print layout is opened on this screen, its kind and format are handled as if the user had just changed them. This can trigger the checks meant for user edits, and the field visibility may not match the loaded layout type. Loading a layout should show its stored kind and format as they are, without those checks, with the right fields visible.

Right now the load path pauses the change checker with _DC.Pausado before calling _Controlador_Layout.Pesquisa_Layout, so loaded values don't count as edits. That pause doesn't reach the handlers for kind and format, which probably run their own checks whenever the values change, as if the user were choosing a new layout type. Visibility of the dependent fields also isn't set explicitly for the layout just read. I'll set the existing _Nao_Alterar guard around the search, which those handlers presumably already respect; I still need to confirm that each one does. After the search I'll call Verifica_Visibilidade_Campos with Linha.Tipo_Layout, so the fields shown match what was loaded.

The flag is cleared after the Try/Catch, so it resets whether the search succeeds or throws, and the "not found" path that goes to Novo runs with the guard off. A test should load a saved layout and check three things: no user-change check or prompt fires, the visible fields match its type, and a later user change of kind is still checked.